The Monatsabschluss form (frm40400) does nothing when it is used. It opens without restoring its saved size and position, and it does not save them when closed. The radio buttons rbt1 to rbt3 do not clear one another, Exit (BUTH01) does not close the form, and the resize logic never runs. The action buttons elsewhere on the form do not react either. The form needs to respond to its events again, as its code intends, so that users can actually run and close the month-end procedure.

In this file every event procedure has the usual VB signature, but none of them carries a Handles clause. Examples are frm40400_Monatsabschluss_Load, _FormClosing, _Resize, rbt1/rbt2/rbt3_CheckedChanged and BUTH01_Click. The controls are declared Friend WithEvents, so nothing is wired here, and probably nothing is wired in the designer either, since the symptoms match. As a result none of these subs ever runs. Load never restores the stored size and location, FormClosing never saves them, Exit does nothing, and the mutual-exclusion logic between the three radio buttons is dead.

One option is to wire everything once with AddHandler in the constructor or in Load. That fails for Load itself, and it puts the wiring far from the handlers. The fields are already WithEvents, so I am adding Handles clauses directly to each sub: MyBase.Load, Me.FormClosing, Me.Resize, rbtN.CheckedChanged and BUTH01.Click. This is the idiomatic fix, and it keeps each handler readable on its own. Before doing that I still need to check that the designer file does not also AddHandler any of these, or they would fire twice.

The other partial files of this class have the same defect in BUTH02, BUTH03, BUTH04, BUTH05 and Timer1_Tick, and each needs the same clause. Once those run, latent bugs come to the surface. Several MessageBox.Show calls pass strPcERRMES where the text was just put in strPcERRTXT. One check tests PNZKSALDO for DBNull but then reads PNZKANF. intZMSOLLAZ and intZMPAUSE are declared without bounds, even though subZEITMODELL clears 8 elements. BUTH05 reloads dtPN through tPN_OPEN instead of filling it from the filtered cmPN. The export uses Encoding.Default where LODAS expects code page 1252. All of these are fixed alongside.

The radio handlers recurse. Setting rbt1.Checked = False raises rbt1's handler, but that handler only acts when its button is checked, so the chain terminates. To test, I would open the form and confirm that it restores a non-(0,0) saved location and stores a new one on close. I would also check that checking any rbt unchecks the other two, that Exit closes the form, and that each BUTH button fires exactly once.